Achievements meant to reward winning, such as ACH_WinFFA and the 2v2, 5v5 and win-with-two-abilities ones, currently advance every time a round finishes, whether the player won or lost. Three lost free-for-all rounds are enough to complete ACH_WinFFA, which makes these achievements and their rewards meaningless. Only won rounds should count toward them. Achievements that do not depend on winning, like reaching level 5, must keep counting as before. The end-to-end test should stop relying on lost rounds to earn a win achievement and check that a lost round leaves ACH_WinFFA at zero.

In AchievementManager, the per-type switch that runs when a game completes checks only the mode or the equipped abilities before calling IncrementAchievement. WIN_STANDARD_GAMES matches FREE_FOR_ALL, FFA_TUTORIAL and INFINITI. WIN_2V2_GAMES and WIN_5V5_GAMES match TEAM_2V2 and TEAM_5V5. WIN_GAME_WITH_ABILITIES matches the two abilities in either order. None of them looks at the outcome, so each finished round counts as a win. The menu test depends on this: it plays three rounds through HUDManager.QuitToMenu and expects ACH_WinFFA to go from NOT_COMPLETE to complete, even though those rounds are probably lost.

The method already has an a_wonGame value in scope, so the fix is to require it in each of the four win cases. I'd rather guard those branches one by one than return early from the whole method when the game is lost. The same pass also handles achievement types that don't depend on winning, and a lost round must still advance them. The test makes this concrete: one lost round still completes ACH_Level5. In the standard-games case, the new condition has to wrap the whole three-way mode OR in parentheses. Without them, && binds tighter than ||, and INFINITI or the tutorial would still count on a loss. The abilities case needs the same grouping around its either-order check. I still need to confirm that every caller passes a correct a_wonGame, including QuitToMenu after a finished round. I also need to decide how a quit mid-round should be treated.

The test has to change with the logic. After one PlayRound, which raises the player from level 4 to 5, it should assert that ACH_Level5 is COMPLETE and that GetAchievementProgress for ACH_WinFFA is 0f. That pins down the real bug: a lost standard round adds nothing. The two extra rounds were only there to build up ACH_WinFFA, so they can go. The notification still shows after one round, because ACH_Level5 completes.

The claim half of the test doesn't care which achievement it uses. It only needs one that completes, so I'll move it to ACH_Level5. That covers the saved achievements string containing "ACH_Level5\t1\n", a first claim returning true and a second returning false, and the state being CLAIMED both now and after Restart, where a third claim also fails. The test keeps expecting 10 gems and 200 coins from the claim. I need to check that ACH_Level5's reward data really gives those amounts; if not, the expected numbers change too.

There are cases the test doesn't cover: a won FFA round, and a won or lost team round. Ideally a unit-level check would drive the completion logic with a_wonGame true and false for each of the four types. That would confirm a win still increments and a loss doesn't, including the reversed-ability order and the tutorial and INFINITI modes.